The Form7 (menu edit/delete) tests have gaps and one fragile spot. Where the picture gets replaced, they write a scratch image to a fixed path outside the test's own data folder. They never check that the ingredient category tree closes when focus moves elsewhere, or where it opens. They don't cover reopening an already open Form7 on a different menu, which should load that menu. The label fixture and its expected values may not match where the form actually keeps the manufacturer. The tests should cover these behaviours and stay self-contained, so regressions in the form show up.

Today the tests open Form7 the same way every time. They select an entry in Gamen.Form1.ListBox1, press either 訂正削除ToolStripMenuItem or 商品の修正削除ToolStripMenuItem, then take Gamen.Form7. That three-step sequence appears in several tests, and I'm about to need it twice in one test. I'll fold it into a small helper, Hiraku, that takes the list text and the menu item and returns the Form7. A second menu fixture, the サラダ row, is currently inlined in the delete test. I'll lift it into a Menu2 constant so it can be reused.

The picture-replacement test writes its new image to a hard-coded /tmp path and compares bytes against it. That ties the test to a directory the test setup doesn't own. It may not exist, and nothing cleans it up. Module1.Dir is already the per-test data folder the fixtures use for ItemsImage, so I'll build the scratch file path from it. I'll then use that one variable for the dialog's FileName, for the expected TextBox25 value, and for the byte comparison, so the three can't drift apart.

The tree test presses Button25 and only asserts that TreeView20 is visible. That says nothing about the popup's behaviour when the user moves on. I want the test to move focus to TextBox1 and assert the tree is hidden. Then it presses Button25 again and asserts the tree is visible with its Top at ComboBox15_5.Top - 250, so the placement next to the 20th row is pinned too. After that the existing double-click pick proceeds as before. One thing needs a look: whether focus changes actually fire Leave/LostFocus in this headless harness the way Osu and Hassei fire other events. If they don't, the test will need to raise the event explicitly.

The label column (s(20)) in Menu1 currently reads 名称 followed by five empty slots, then 製造者, then one more empty slot. The test reads the manufacturer from TextBox64. I believe the form maps 製造者 to the fifth slot and to TextBox62, so the fixture and both expectations need to change together. That means the Menu1 constant, the TextBox62 read in the edit test, and the round-trip assertion on s(20) after saving. The total slot count stays at eight. If I'm wrong about the mapping, the edit test will show it immediately, because the loaded TextBox62 text would not be 製造者.

The missing-ingredient test is also the natural place to check reopening. It already opens Form7 on Menu1 with TP-1 replaced by a dish that no longer exists and checks the yellow highlight. I'll seed Menu2 alongside. With the form still open, I'll select 2,サラダ, open it again through the same menu item, and assert that TextBox21, TextBox1 and ComboBox2 now show 2, サラダ and an empty second slot. An open Form7 showing stale data from the previous menu would be a real editing hazard. Having Menu2 there changes nothing in the early "not selected" assertions, since no item is selected yet. I'll rename the test to say what it now covers.

The delete test keeps its behaviour. It just uses Menu2 and Hiraku, queuing the Yes answer before pressing Button2 on the returned form. The ItemSakujo summary in Module1 becomes an inline comment. That is documentation only and doesn't affect these tests.